The calculation code compares user input values against bare integers. The insulation value is checked against 3, the circuit type switch uses case 1 and case 2 with trailing comments, and the characteristic is tested with "> 3". Readers cannot tell what these numbers mean without looking them up. They also silently break if the numbering of the options ever shifts. These comparisons should name the option they refer to: paper mass-insulated cable, final circuit, distribution circuit, and the motor characteristic. Calculation results must stay exactly as they are today.

Today the calculation class chooses its current-carrying tables with `eingabeIsolierung.Value == 3`. In three places this routes to `getNextQuerStromPapier`, which takes no voltage id, and every other insulation value goes to `getNextQuerStromKunst`. The same kind of literal appears in the circuit-type switch over `eingabeStromkreis.Value`. There, `case 1` carries the comment Endstromkreis and `case 2` the comment Verteilungsstromkreis. The code behaves correctly. The problem is that the meaning of each value lives only in comments, or nowhere. In the related check methods, the `eingabeKennlinie.Value > 3` condition inside the loops that raise the cross-section has no explanation at all.

The enumerations `LeiterIsoliereung`, `Stromkreis` and `CalcValues.Kennlinie` already exist to name these options, so I want to compare against their members, cast to int. The stored values are plain ints, so I leave them as they are and do not switch the project fields to enum types. That would touch serialization and every caller, which is a much larger change than this task needs. The odd spelling `LeiterIsoliereung` is the existing type name, so I use it as it stands. A `switch` on an int accepts `(int)Stromkreis.Endstromkreis` as a case label because the cast of an enum member is a constant expression.

The main risk is a mismatch between a member's underlying value and the literal it replaces. I need to confirm that `PapierMassekabel` is 3, `Endstromkreis` is 1, `Verteilungsstromkreis` is 2 and `Kennlinie.Motor` is 3. If any of these differs, the calculation changes silently. The sibling files with the same `> 3` Kennlinie test change together with this one, so the codebase stays consistent. A test should pin those four underlying values. It should also check that a paper-insulated project still selects the Papier table, and that both circuit types still reach their branches.